After a reset, the first step of the new episode still compares its action against the last action of the previous episode. The "action_rate" reward therefore carries a penalty across the episode boundary. A reset should start a clean episode, so the first step after it should have no action-rate penalty.

Reset currently sets m_StepsSinceLastReset back to zero and applies the contract and the session's randomizations, but it leaves m_PreviousActions untouched. The action-rate term probably compares each step's actions against m_PreviousActions. So after a reset, the first action gets measured against whatever the agent did at the end of the old episode. That is a spurious penalty, and it leaks state between episodes. The simplest fix is to set m_PreviousActions to null in Reset. The reward code probably already treats null as "no previous action" and yields zero, since the very first step of a run has to work that way too. I still need to confirm that path. I also need to update the Reset doc comment to say it drops the previous actions.

For the test, I'll extend the existing reset test and give the steps distinct actions. It steps with 1 and then 2, with truncation at the contract length of 2. After the reset it steps with 11, which would give a large action_rate if the old action were kept. The test asserts that RewardSignals["action_rate"] is exactly 0 and that the step is not truncated. The final truncation check stays, so the step count still restarts.